The device listing in JaldeVia still names its supported device type through the MeaConfigurations namespace. The wider code is dropping its reliance on MeaConfigurations, so this file should build against the device type that is now available directly, without that qualification.

Right now the supportedDevices dictionary maps a string to a MeaConfigurations.Device. SupportedDevice(vendorId, productId) iterates it as KeyValuePair<string, MeaConfigurations.Device> and compares each entry against the vendor and product IDs. Elsewhere in JaldeVia the `using MeaConfigurations;` and related imports are being cleared out. So this explicit qualification probably points at a namespace that is going away, or that should no longer be used.

The fix I'm going with is to name the type as plain Device in both the field declaration and the foreach pair. I'm not adding an alias or keeping the old namespace import. I still need to check which Device this resolves to through the file's usings, and make sure it isn't ambiguous with some other Device type. That type needs to expose the same vendor and product ID members the matching logic reads. A test should plug in a device whose vendor and product IDs are listed and confirm it shows up as available. It should also confirm that a vendor-only match does not.